The main window's Help menu entry for getting started and its exit button have no automated coverage. Nothing checks that getting started opens the bundled help file from the program's startup folder, or that exit closes the main window. A regression in either would go unnoticed until a user hit it. These two paths need tests that run unattended on Mono, without a real help viewer popping up.

The test class already covers the About box through the harness, but not Help → Getting Started or the exit button. Getting Started probably calls Help.ShowHelp with a path to LWHelp.chm next to the executable. On Mono, ShowHelp launches whatever program the MONO_HELP_VIEWER environment variable names. That gives me an observation point without a real viewer. I point the variable at a small shell script in the temp folder. The script writes its first argument to a sibling .txt file, so the test can read back exactly which path was handed over. I delete the old output file first so a stale run can't pass, chmod the script, and poll with Harness.Until because the viewer runs as a separate process. I compare the trimmed contents to Path.Combine(Harness.StartupPath, "LWHelp.chm").

For exit, I click btnExitApplication and wait until the form is disposed or hidden. I accept either outcome because I'm unsure whether the handler closes, hides, or ends the application. I need the System, System.Diagnostics and System.IO usings. The environment variable is cleared in a finally block so it doesn't leak into other tests. The shell script and chmod mean this test only works on a Unix-like Mono setup.